The goods receiving form cannot bind to the shared bin and bin-line data classes. It looks for a document line id on bin rows, for a bin's old code and zone code when matching a typed bin, and for a voucher line id on bin lines. None of these exist today. The form should work against these classes the way the sales and purchase forms already do.

The bin row class already carries per-form aliases. HasAccess reads IsAllowEditing for the sales form, and strWarehouseCode wraps strLocName. On the bin-line class, intRowId maps to intLineNo for the purchase form. The receiving form expects intDocumentLineId on the bin row, and intDocDtPgId and lngDocDetId on the line. It also matches a typed bin by its old code and zone. Rather than copying data or changing the receiving form, I'll keep the existing pattern. intDocumentLineId becomes a read/write wrapper over intRowId, and both line names wrap intLineNo, so every name shares one stored value. strOldBinCode and strZoneCode have nothing to wrap, so they become plain auto-properties. The bin searches fill neither, so they stay null unless the receiving side sets them, and matching on them needs a look to make sure nulls are handled.

A test should set each alias and read back through the underlying field, and the reverse.